The back button on the city selection screen builds its rectangle from odd arithmetic (zero multiplied by the screen fractions). A comment has to explain that this works out to zero. The position should read plainly so nobody has to puzzle over it. The button must still line up exactly with the back texture drawn under it.

In `CitySelection`'s GUI drawing, the back texture is drawn at the origin with width `Screen.width * 0.15f` and height `Screen.height * 0.13f`. The invisible `GUI.Button` (using `emptyStyle`) that sits over it gets its x and y as `0 * 0.15f` and `0 * 0.13f`. Those products are just zero, and a comment is there to point that out. It looks as if the multipliers were copied from the size expressions by mistake. I'll write the origin as literal `0, 0` so it matches the `DrawTexture` call right above it, and trim the comment to say only that the button covers the back texture.

Nothing changes at runtime. The rectangle is still exactly the same, and clicking it still sets `showLoading` and calls `LoadLevelAsync(1)`. The other edits in this cleanup are similar tidy-ups: the timer's format string, and removing an unused `levelinfo` and hoisted loop variables. A test would only need to confirm that the button rectangle matches the back texture rectangle at any screen size.